On forms in partial update mode, images cached through the render context never load. The init-proc code that sets up the top-document image cache gives each cached image an empty source instead of its URL. Components such as the tree view then show blank or missing images after a partial update. The cache should point at the real image URL.

This method always adds a JavaScript line to the page that creates GImageCache_ plus the name and sets its src to AURL. When the page context's UpdateMode is umPartial, it also adds an init-proc line that creates IWTop().document.GImageCache_ plus the name. In that second line the src assignment is built from the string ".src = '" joined to "'", so it ends up as an empty string literal. AURL is never used. That looks like a simple slip: the line is supposed to match the first one but point at the top document. The fix is to put AURL between the quotes and end the statement with "';", just as the first line does. I'll leave the non-partial path alone.

A test should render a tree view on a partial-mode form. It should check that the page contains IWTop().document.GImageCache_TREE1_Blank.src with a quoted value ending in /gfx/Tp.gif, not an empty string.